When an sdkStatus element string encodes to more than 255 UTF-8 bytes, serialization writes a truncated one-byte length prefix followed by all the bytes, producing a corrupt message. Oversized elements should instead be refused at pack time with a clear error, so bad data never reaches the wire.

Right now the pack code loops over _sdkStatus, encodes each non-null element to UTF-8, writes the byte count cast to a byte, then writes the full byte array. The existing comment already admits the problem: the setter doesn't limit element length, so anything over 255 bytes has its length wrapped by the cast. A reader would then take the wrong number of bytes and misparse everything that follows. Null elements are written as empty strings, and that path stays as it is.

I'll reject the string at the point of writing by throwing InvalidOperationException when the encoded length exceeds 255. The message will follow the "Must decode to less than or equal to 255 bytes" wording. I'm not truncating, because cutting UTF-8 silently can split a character and drop data. Checking in the setter would be earlier, but elements can be changed after assignment, so only the write path covers every case. A test should show that exactly 255 bytes packs and round-trips, and that 256 bytes throws. It should also include a multibyte string whose character count is under 255 but whose byte count is over.